The enum and its members were renamed across the project. SymbolType.NORMAL no longer exists and is now SymbolType.INSERT, so InsertedItemSymbolControl no longer compiles. The control needs to use the new member name and keep its current default-symbol behaviour.

Right now InsertedItemSymbolControl sets m_nSymbolType to SymbolType.NORMAL by default. The SymbolType setter checks for NORMAL so that it can reset SymbolWidth to SystemManager.FlexParameters.DefaultInsertedItemSymbolWidth. Other types keep whatever width the caller set, and UpdateBounds runs either way. The enums are being renamed across the project; MDICaptionButton, for example, moves from CBI_ and WWA_ prefixed names to plainer ones. As part of that, the default SymbolType member is probably now INSERT, and NORMAL is gone.

The fix is only a rename. I point the field initializer, the setter comparison and the comment at INSERT and change nothing else about behaviour. I do not want a compatibility alias for NORMAL, because the rest of the rename does not keep old names either. Other references to SymbolType.NORMAL elsewhere in the project still need a search. A test should check that a new control starts as INSERT, and that switching back to INSERT restores the default width.